When you leave the level-select screen from a later page and then open it again with Play, the page-left and page-right arrows do not show the right state for the first page. On first entry, the left arrow should be hidden and the right arrow shown. Reopening level select should give that same state again. The menu tests should check this.

The level-select test already pages right and back left, then checks that GUILevelButtonLoader reports page 1 and that "Level Strip" sits at x 0. It never looks at whether "Button - Page Left" and "Button - Page Right" are active. The arrow state is probably updated only while paging. So when the player goes out through "Button - Level Select Back" and comes back in via "Button - Play", the arrows may still show whatever they showed before, which does not match the page the loader is on. The fix belongs in the menu code that decides arrow visibility. I still need to check where that runs, and it probably has to run whenever the panel is shown, not only on a page change.

In the test I want two assertions. The first goes right after the initial Play, so it fixes the baseline: left arrow inactive, right arrow active. The second comes after the full round trip of paging left, pressing Back, pressing Play again and waiting, and expects the same state. That covers the reopen path and keeps it working. Level 4 only unlocks later in this test, so at this point there is more than one page and the right arrow should legitimately be visible.